Several MonoBehaviour scripts use local names that are cryptic or misleading, such as one-letter or doubled-letter locals and loop variables carrying the m_ member prefix. This makes the map GUI and related scripts harder to read. I want clearer, descriptive local names, with no redundant casts, and runtime behaviour left unchanged.

In CS_GUIMap, ScaleMap builds the zoom button's "+" or "-" text in a local called c, and AddObjToMap loops over g_GuiMap.m_Objects with a variable called tt before checking it against obj. Neither name says what it holds. I'll rename them to label and mapObject. CS_Wiper has a worse version of this: its foreach in OnMoveupComplete names the loop variable m_Wiper, so it reads like a field next to m_Wipers. That one becomes wiper. These renames are purely local, so no callers outside the methods change, and the iTween hash and the GUI.Button arguments stay exactly as they are.

The m_MinScale line casts m_MapWidth to float before dividing by m_MapBG.width. The cast is only redundant if m_MapWidth is declared as a float. A texture's width is an int, so if m_MapWidth were also an int, dropping the cast would turn this into integer division and m_MinScale would collapse to zero. I still need to check that field's declaration before I drop the cast. There are no tests for this. My check is to confirm the zoom button still toggles, duplicate objects are still skipped in AddObjToMap, the wipers still rotate back, and the zoomed-out scale looks the same as before.